When the activity list receives its data a second time, it binds its items again to the same cells. After that, tapping an item should still open that item's template, but it is not reliably wired anymore. Every rebound item must behave exactly as it did the first time, because players reach the fund, rank and luck-treasure screens through these cells. I'd also like tests that cover this path end to end, plus the rank and luck-treasure templates drawing their info and a luck draw showing its reward.

Today `UGUIBase.Create` keeps a private `m_bCreated` flag. The first call loads the object through `LoadObjUI`, sets the flag and runs `OnCreate`, which is where the generated views look up their children by path and wire their buttons. Every later call returns true at once and skips both steps. `Destroy` clears the flag again.

That guard is fine for a controller, which creates its view once. It is wrong for a list item that is bound again to an entry's object through `SetObjUI`. The activity list's second answer does exactly that, binding its items again to the same cells. The item's `Create` then sees the flag already set and returns without running `OnCreate`. So whatever the fresh binding needs, such as child lookups and button wiring, is probably never done for it. The likely effect is that tapping the cell no longer opens the template.

The code itself suggests another route: clear `m_bCreated` inside `SetObjUI`, or add a separate rebind call. I'd rather remove the flag altogether. Its only job was to stop a second `LoadObjUI` and `OnCreate`, and the callers that create once already do that on their own. Removing it leaves `Create` with a single rule: load the object, then run `OnCreate`. It also means `Destroy` no longer has any state to reset. I'll update the class summary so it says this plainly. Each `Create` calls `OnCreate`; a controller creates its view once, and a rebound list item is wired again by it.

The edge case I have to check is what a repeated `OnCreate` does to an object that was already wired. If a generated view adds a listener to a button and the same object is bound twice, the listener could end up attached twice, and one tap might fire twice. I still need to look at how the generated views attach their handlers and whether they clear them first. I also need to check whether any caller relied on `Create` being idempotent, for example by calling it defensively before showing a view.

The test for the rebind opens the normal activity panel from the top-right activity area. It waits until the activity model holds the normal group's collection, then calls `OnResponseActivity` a second time with that collection to force the rebind. Next it taps item3's entry button and expects the fund template to show. The fund should display the seed's tier text, "Level 12". Tapping the first paid buy should open the GM pay dialog while the diamond count (item 2) stays unchanged, which shows the tap went through to the real handler and spent nothing. Logged errors other than the known `GetPlatformSetting` one must be empty.

A second test covers the rank and luck-treasure templates. It opens the welfare panel, taps the first tab and waits for its sub-tab items. It taps the first sub-tab and expects the rank template, with "Swiftwind" from the seed's rank list in the first name field. Then it renames the fourth sub-tab child to "luck" so the path can address it, and taps it. The luck-treasure template should show an accumulated count of "3", and a single draw should open the common item dialog with the reward. The same error filter applies. It needs `UnityEngine` for `GameObject.Find`.